The png2bmp tool builds its file paths in a noisy way. Every place that puts together the current folder, the directory separator, the folder name, the letter suffix and the extension wraps each character in an explicit runtime string conversion from the VisualBasic compiler-services helpers. This makes the path-building code hard to read and ties the file to that helper library for no real benefit. The code should be simplified to plain C# string handling. The files it checks for, reads, deletes and writes, and the messages it prints, must stay exactly the same.

Right now `Main` splits `FileSystem.CurDir()` on the directory separator to get the last folder name. Then, for each letter index, it builds paths of the form current dir + separator + folder name + `Strings.Chr(65 + letterIndex)` + ".png" or ".bmp". Every char in those expressions goes through `Conversions.ToString` before concatenation. The "doesn't exist" message also starts with a pointless empty string literal. None of that conversion is needed, because C# string concatenation already calls `ToString` on a `char` operand and produces the single-character string. So the conversions add noise and nothing else.

I'm dropping the `Conversions.ToString` calls inside concatenations and letting the `char` values join the string directly. The `Strings.Split` argument is different: it needs a string on its own, with no concatenation to convert it, so there I use `Path.DirectorySeparatorChar.ToString()`. After that nothing in this file should reference the compiler-services namespace, so its `using` can go. `Microsoft.VisualBasic` itself stays, because `Strings`, `FileSystem` and `CompareMethod` are still used. I considered a bigger cleanup too: computing the base path once, or using `Path.Combine`. I'm not doing it here. This pass is meant to be behaviour-neutral and easy to review. Also, `Path.Combine` would not give the same output: the folder name and letter are glued together without a separator, so only the directory part could use it.

The main edge case is the first operand of each concatenation. `FileSystem.CurDir()` returns a string, so `string + char` resolves to string concatenation and not numeric addition. Likewise `Strings.Chr` returns a `char` that follows a string, so it appends the letter and not its code. Removing the leading `""` in the `Console.WriteLine` call is therefore safe, because the expression already begins with a string. If any later refactor reorders these so that two chars come first, they would add numerically. That is worth keeping in mind. The `checked(folders.Length - 1)` indexing and the open/convert/delete/save flow stay as they are.

Other files may still use `Conversions` and would need the same look, but I'd check that separately rather than assume it. A test should pin down the exact paths the loop touches. For example, in a folder named "foo", running it should read "fooA.png" and produce "fooA.bmp" beside it, and a missing file should print the full path followed by ".png doesn't exist", unchanged.